RangeRule only validates when both Minimum and Maximum are set. If just one bound is given, any value passes. For example, Minimum = 1 alone accepts -5. A single bound should be enforced on its own, and a rule with no bounds should still accept everything.

Right now RangeRule.Validate returns None as soon as either Minimum or Maximum is null. Only when both are present does it coerce the value to Minimum's type and check both bounds inclusively. The test even pins this down with the comment "without both bounds nothing is checked". So a half-configured rule silently does nothing, which surprises anyone who sets just a floor or just a ceiling.

I'll keep the early pass only for the case where both bounds are null. Coercion needs a target type, so I'll use Minimum's type and fall back to Maximum's when only Maximum is set. A value that can't be coerced still fails with Range. The comparison then skips whichever bound is null and keeps both bounds inclusive. I'll rewrite the test expectation: Minimum = 1 rejects -5, Maximum = 10 rejects 11, and an empty RangeRule accepts -5. The existing two-bound assertions stay as they are.